A language pack placed beside the program does not work. Its satellite resources are not picked up, so choosing a language such as Swedish still shows the default strings. Dropping a culture folder next to the executable should be enough to add a language that can be listed, chosen and read.

Today the `ResourceManager` for "CommonControls.Resources" is built against `typeof(Resources).Assembly`. That means satellite lookup probes for `<culture>/` satellites named after that assembly. A language pack ships as a satellite of an assembly called "Resources", holding "CommonControls.Resources.<culture>.resources". Under the current setup it is never found, and `GetLocalizedValue` falls back to the neutral strings. I'll point the manager at the assembly that carries the strings by passing `Assembly.Load("Resources")`. That keeps the base name unchanged, so existing keys resolve as before. This only holds if Resources.resx is actually compiled into a separate "Resources" assembly, and the project setup probably needs to move it there. I'll update the class comment to say so.

A test should create a sv-SE "Resources.resources.dll" under the base directory, plus a Locale/sv-SE folder. It then checks that the language list holds exactly sv-SE, that choosing it updates `appBar.Language`, and that a key reads the Swedish value. Afterwards it restores the culture and deletes the folders.